Altering a broadcast message that has several recipients does not work. When a message is altered with a list of staff or students, every recipient is written onto the message's one existing row in turn. Only the last recipient keeps it, and the others never receive the message. Adding a message with the same list gives each recipient a row of their own. Altering should do the same, so that everyone on the list actually gets the notice.

Right now Alterar loops over DestinatarioFuncionarioList and then DestinatarioAlunoList. For each entry it sets Funcionario or Aluno, clears the other one, and calls base.Alterar with stp_broadcast_alterar keyed on @id. Every pass updates the same row, so each recipient overwrites the one before it and only the last survives. Incluir gives each recipient a row of its own, probably through stp_broadcast_incluir, so the two paths disagree about what a message with many recipients looks like.

My plan is to keep the update for the first recipient and insert new rows for the rest. A boolean flag set after the first write works for this. I want it to span both loops, so a first staff recipient claims the existing row and every student after it gets an insert. The inserts go through base.Incluir with the same COMMON_ATTRIBUTES_INSERT_UPDATE and Parametrizar(), with @id OUTPUT into a local NewId I don't otherwise need. I could delete and reinsert everything, but that would change the message's Id, which callers already hold, and it needs a delete path I would still have to check. One thing to watch is whether Parametrizar reads this.Id for @id in the insert call. I need to confirm the procedure treats it as output only. If it doesn't, the inserts could clash with the existing row. The method also gets a summary comment describing this behaviour.

For the test, I add a message with a single staff recipient, set Id, give it two students, call Alterar, and check that the table holds rows for student ids 1 and 2 under that description. Matching on descricao keeps the query narrow, so other data in the table doesn't affect the result.